The game dialog no longer builds against the current project. The novice-guide state is now a single top-level guide-step enum stored in GameConfig.NoviceGuideType, and the sprite-loading helper has moved to UtilsTools. The dialog still uses the old nested guide enum and the old UITools helper. We want it to compile again and keep its behaviour: during the control-guide step, the level label shows the guide text and the level info and radar are hidden. The gas and brake buttons should still swap between their pressed and released sprites.

The game dialog checks the guide state in two places. On entering the task it sets _txtLevel to the text with ID 4001019. In AfterShow it hides _objLevelInfo and sets _objLevelRadar.alpha to 0. Both checks compare GameConfig.NoviceGuideType with GameConfig.eNoviceGuide.NoviceGuide. But GameConfig.NoviceGuideType is now declared as the top-level NoviceGuideType, with ControlGuide as its default. So that comparison no longer matches the field's type. The gas and brake handlers also call UITools.LoadSprite, and the shared helpers, such as FindLevelContent, are now called through UtilsTools.

For the guide checks, I compare against NoviceGuideType.ControlGuide. GameManager now uses that same value to show the control-guide windows when the level starts and to route the end of the guide level. So the dialog hiding its level info under ControlGuide stays consistent with that flow. I could restore a nested enum inside GameConfig, or add a UITools shim that forwards to UtilsTools. That would keep this file unchanged, but it would leave two names for the same state. The options dialog, loading dialog and start script are all moving to the one top-level enum, so I follow them. I also add the Sound namespace import, as GameManager and the options dialog do. This is probably needed because the sound classes this dialog touches now live in that namespace, but I still need to confirm which types require it.

The rest of the handlers stays as it is. The sprite path constants are unchanged, and OpenThrottle/CloseThrottle and OpenBake/CloseBake are still called. Brake down and brake up must stay paired with the brake state on the current vehicle's entry in VehicleManager.DicVehicleData. Otherwise the vehicle stays braking, so I don't touch that ordering. I still need to check whether other references to UITools or the old enum remain elsewhere in the project.

A test should cover both cases. With GameConfig.NoviceGuideType set to ControlGuide, entering the task shows text 4001019, and AfterShow deactivates the level info and sets the radar alpha to 0. With any other step, neither happens. Pressing and releasing gas and brake should load the down and up sprites and make the matching input calls.